The menu test Menu_OpensOnTheHighestUnlockedPage_NeverOnThePreview repeats the same three steps twice: set the unlocked level, load the Menu scene, and collect the active level buttons. This is noisy and easy to let drift apart. I want it tidied so each scenario reads as "open the menu at N unlocked, then assert". Test behaviour and assertions must stay exactly the same.

Right now the test sets PlayerPrefs "UnlockedLevel" to 12, loads "Menu" through SceneManager, and builds the button array with a long LINQ chain. That chain takes Engine.Objects, keeps the ones with activeInHierarchy, gets each LevelButton component, and drops nulls. It then asserts on LevelID, ButtonMain.interactable and IconArea.activeSelf. The same setup is repeated for 41. The two copies are identical apart from the number, so a change to how buttons are gathered would have to be made twice. I'll fold them into a local function inside the test, OpenMenu(int unlocked), that returns the LevelButton array. A private helper on the class would also work, but nothing else in the file needs it yet, and keeping it local keeps it next to its only user.

SceneManager.Builder = Scenes.Build still has to be set before the first call. Since the local function is only invoked after that assignment, order is preserved. The Preview check still reads Engine.Objects directly after the second load, so it is unaffected. The test must keep asserting exactly what it did: pages 11–15 at 12, pages 36–40 at 41, and no active Preview. No production code changes.